In the RPS monitor screen, clicking a column header or a row header of the monitoring grid should do nothing. Today such a click can estornar (reverse) the RPS on the current row, or crash the screen. Header clicks must never trigger an estorno or an exception, since an accidental reversal affects a real fiscal document.

The handler grid_monitoracao_CellClick reads grid_monitoracao.Columns[e.ColumnIndex].Name first. It then acts on the clicked cell. The DataGridView fires CellClick for header clicks too. A click on a row header gives ColumnIndex -1, so indexing Columns throws and the screen goes down. A click on the colEstornar header gives RowIndex -1 with a valid column. That probably sends the handler into the estorno path against whatever row is current, asking for confirmation and reversing that RPS. The simplest fix is to return early at the top of the handler when either index is negative. That covers both headers and the top-left corner cell, and no branch further down ever sees a header click. Adding separate checks inside each branch would be easy to miss in future branches.

The test saves an RPS and opens the monitor. It makes that RPS's row current, then fires CellClick with (colEstornar, -1) inside Responde so that any stray dialog gets answered. It then fires (-1, row index). It asserts that the note is still not estornada and that nothing threw.